The InfRegister tool's source has needless noise: some types are written with full namespace paths even though the rest of the file uses short names, and a couple of log calls carry redundant conversions or interpolation markers. Tidy these spots so the code reads consistently and IDE warnings go away, without changing what the tool does or what it writes to its log.

The file already uses short names for Path, FileMode, StreamWriter and Environment, so the System and System.IO namespaces are clearly imported. Yet the log helper opens the file through System.IO.File.Open, Main logs System.DateTime.Now, and the P/Invoke signature declares its buffer parameter as System.Text.StringBuilder. I will drop those prefixes. For StringBuilder I still need to confirm a using for System.Text exists at the top of the file, and add one if not, or the extern declaration stops compiling. Two log calls also carry small redundancies. Log($"Destination:{buffer.ToString()}") calls ToString by hand, which interpolation already does. Log($"DONE") is an interpolated string with no holes, so a plain literal is enough. I will leave the System.Runtime.InteropServices.Marshal call as it is to keep this narrow.

None of this should change behaviour. The marshalled signature keeps the same parameter type. The log file is still opened in append mode. The interpolated buffer still produces its text, since buffer is probably a StringBuilder created just before the call and is not null. A test only needs to check that the project builds and that a run writes the same log lines as before, including the timestamp, Destination, success and DONE entries.